The admin password passed on the command line is remembered in the user settings as plain text, and the login view fills it in from there. It should be kept encrypted for the current Windows user and still fill in the login view.

When RememberCredentials is set, the login view copies Settings.Default.adminUserName and Settings.Default.adminPassword straight into txtUser and txtPassword. The start-up code is changing to store the password as a Base64 string of DPAPI-protected UTF-8 bytes with CurrentUser scope. So this view has to reverse that: Base64-decode, call ProtectedData.Unprotect with no entropy and the same scope, and UTF-8-decode the result. Otherwise the field would show the Base64 text.

Settings written by earlier versions still hold the password as plain text. Such a value can fail either in Convert.FromBase64String or in Unprotect. An empty string or a value that only looks like Base64 would also fail in Unprotect. Rather than guess whether an old value is plain text and show it, I catch any exception and leave the password box empty for the user to type. The user name is still filled in. Both sides must use matching scope and encoding. A test should start with /register and both switches, check that the login view shows admin and s3cret, and check that the stored setting does not contain s3cret. It should also start again with no credentials and check that the remembered ones still appear.